The UI code is full of casts that no longer do anything. Loaded image assets are converted to a texture with `as Texture` or `(Texture)` before being put on a widget, and model IDs are cast to `uint` before being passed to the couple animation's `Reset`. These casts make the code noisier and hide the real types. They can also hide a real mismatch if a type changes later. The goal is to drop them so each assignment and call relies on its actual types. Behaviour must stay exactly the same.

In this panel, the background loader callback assigns `imageAsset.TexObject as Texture` to `texBg.mainTexture`. In the two couple-action callbacks, `selfData.m_ModelID` and `loverData.m_ModelID` are each cast to `uint` before being passed to `m_animCouple.Reset`. The one-baby and two-baby variants differ only in the extra baby arguments. Next to them, `babyInfo[0].modelId` and `babyInfo[1].modelId` are already passed with no cast. That suggests the model-ID fields probably already have the type `Reset` expects. Likewise, `TexObject` is probably typed as `Texture` (or a subclass), which would make the `as` a no-op. Before removing anything, I still need to confirm both declarations.

I am removing the casts instead of keeping them "for safety". Each one silently converts, and that conceals type drift. If `m_ModelID` were really `int`, the `(uint)` cast would wrap negative values, and the compiler would never warn. Without the cast, a real mismatch becomes a compile error, which is what I want. For the texture, `as` yields null on a type mismatch and the widget simply shows nothing. A direct assignment will refuse to compile in that case instead. I am not replacing the casts with helper conversions, since nothing here needs converting. The same cleanup applies across the other UI panels that load icons and backgrounds through the asset item, and to the other caller of `Reset` that passes the player's `RoleInfo.ModelID`.

Overload resolution on `Reset` is the one edge worth checking. With the casts gone, the argument types must still pick the same overload in both the one-baby and two-baby calls. A clean build is the main test. Beyond that, I would open this panel and check that the background texture still appears. I would also trigger a couple action with one baby and with two babies and confirm that the characters render and `characterTexCtrl.TargetPlayer` is set as before.